The object-dictionary tests still build their simulated bus and their snapshot data from the old drive product codes 0x0201 (and 0x0201 twice for the compare case). The slave library now describes these drives under different product codes, so the tests no longer exercise the drives that are actually supported. Upload/download, save and factory restore, snapshot files, compare/copy and the index tool should all be tested against the single-axis servo drive as the library now identifies it. The behaviour each test checks stays the same.

Right now every test in this file starts from a drive with product code 0x0201. Most of them call TestProgram.Connected(0x0201), and compare uses two such slaves. The snapshot test goes straight to SlaveInformationManager.Default.GetInfo(0x0201, new SlaveVersion(2, 4, 3)), writes a file, reads it back and asserts that the stored ProductCode is 0x0201u. All of these assume the library still knows the drive by that number.

The sibling test files are being moved the same way. The library test now expects ContainProductCode(0x0281), a two-axis count for 0x0283 and the Gmd protocol on 0x0481. The connection test expects slave 2 to report PID 0x0283. So the drive descriptions are probably registered under 0x0281, 0x0283 and 0x0481 now, and 0x0201 is no longer the single-axis servo in the library. If this file keeps the old code, the simulated slave likely comes up as an unknown product, and GetInfo on 0x0201 may not find the description at all. Either way the tests stop checking what their names claim.

I could keep the old codes known to the library as aliases, but that would hide the renumbering and leave tests on a product that no longer exists. The fix belongs in the tests. Each 0x0201 here becomes 0x0281, including the unsigned literal in the snapshot assertion, so the read-back check still compares the file against the info it came from. The version 2.4.3, the object indices 0x2004 and 0x1010, and the written values stay as they are. Only the product's identity moves.

A few details need care. The compare test needs both slaves to share one product code, otherwise compare and copy would be between unlike drives, so both become 0x0281. The snapshot test also checks that a foreign type is refused. That refusal should still hold, because the codes it compares against are the ones the file was written with, but I want to look at that part once the code is in place. The same switch has to happen in the scan, library-info, FoE and auto-tuning tests. A new offline library test picks 0x0281, 0x0283 and 0x0481 from the high-voltage servo series, which confirms these are the codes the dialog lists.

After the switch, each test should pin the same behaviour on the current product. Upload shows the drive's values and download writes them. A value that reads back differently is reported. Save and factory restore work. A snapshot round-trips with product code 0x0281. Compare lists the differences and copy clears them. The tool handles a 0x-prefixed index. None of the expected values should change. If any of them does, the library change did more than renumber and needs its own look.